Cloning a camera or lens device copies the shared device fields (Model, Weight, Dimensions, RatedVoltage, Power, TemperatureRange, HumidityRange) by hand in each class. When a field is added to DeviceBase, clones silently keep the default value. Every device clone should copy the full set of base fields automatically.

Today CameraDeviceBase.Clone is an expression-bodied object initializer. It lists Model, Weight, Dimensions, RatedVoltage, Power, TemperatureRange and HumidityRange alongside the camera-specific members. CameraDevice, LensDevice and LensDeviceBase repeat the same list. The doc comments on CameraDevice and LensDevice already warn that any new DeviceBase field has to be added to each initializer. DeviceBase already provides CopyBaseProperties, so I'll use it rather than add another hand-maintained list or a reflection-based copy.

In each Clone I'll build the instance, call CopyBaseProperties(clone) and return it, and drop the duplicated base members from the initializers. I'm assuming CopyBaseProperties covers at least those seven fields; I still need to check that it does, and whether it also copies Name, SerialNumber or Manufacturer. If it does, the explicit assignments become redundant, though they do no harm. LensDevice still does not set SerialNumber in its initializer, so its comment stays accurate only if CopyBaseProperties doesn't copy it either. I'll also update the two doc comments.

A test should clone each of the four types with every base field set and assert that all of them match the source.